Building the report URL compares the report type against stray duplicate members of ReportSourceType (Trend, RadioOrder) that sit beside the real, numbered values. Reports on trends and on orders should match the canonical values so their ids reach the URL, and the duplicates should go.

The ReportSourceType enum holds Trends = 2, Comment = 3 and OrderId = 5, plus two unnumbered members, RadioOrder and Trend, that follow OrderId. Unnumbered members after OrderId = 5 probably take the next values, so Trend is not the same value as Trends. The URL builder checks type == Trend before adding trendsId, and type == RadioOrder before adding orderId. A caller passing the canonical Trends or OrderId probably never enters those branches, so the ids are quietly dropped. Keeping the extra members and mapping them would leave two names for one concept. I would rather delete them and compare against Trends and OrderId directly.

After the duplicates are gone, every other place that names Trend or RadioOrder will stop compiling, so I need to find and update each of them. Any caller that sends the raw integer should be checked too. A test should build the URL for Trends with a non-zero trendsId and for OrderId with a non-empty orderId and assert that each id is present. It should also assert that the id is left out when the value is zero or empty.